Cash operations from stores west of UTC can end up on the wrong business day. For example, a skim done at 21:00 local time on the 5th, at a store five hours behind UTC, should be booked to the 5th. It should not land on the 6th just because the UTC time has rolled over. Reports for late-evening activity need to match the store's own calendar day, and a regression test should hold that in place.

The SicomPreParser tests already cover a plain skim. That test checks the device ID, that the result is a CashDrop, and that the amount in cents is turned into a Net of 25.50. Nothing there pins which day the operation lands on when the store's local date differs from the UTC date of the message. The message carries both a UTC-based timestamp, passed into Harness.Message, and separate Utc offset and LocalTime fields. Late-evening activity west of UTC is exactly where those two dates split. If the parser, or code it calls, ever derives BusinessDate from the UTC timestamp, the skim quietly moves to the next day.

I'll add a test rather than change the parser. I still need to check how BusinessDate is derived today, and whether this test fails, before I claim there is a bug. The test sets Utc to -300 and LocalTime to 21:00 on 2024-03-05, with a UTC time of 02:00 on the 6th. It then asserts that BusinessDate is 2024-03-05 and that TransactionDate equals the message's LocalTime. Constructing the DateTime values needs the System import.